The social menu mediator no longer builds against the reworked challenge code: it still checks the old "no challenge" status name, and the `IRoutineRunner` name it sees is ambiguous. It should compile again and keep initialising the faction selection when no challenge is active or one is being prepared.

Today `InitWithChallengeState` calls `HandleFactionSelected` with the selected faction when the status is `ChallengeStatus.NoChallenge` or `Preparing`. The challenge state handling is being reworked around a `ChallengeManager`, and its idle value is now `ChallengeStatus.None`. The old member name no longer exists, so this check breaks. I keep the condition exactly as it is and change only the name. Mapping the idle state to some other status would change when the faction gets initialised. A test should pin down that `None` and `Preparing` still trigger faction selection and that sent or accepted challenges do not.

There is a second build problem. `IRoutineRunner` now resolves to more than one type, because more than one namespace in scope declares a type with that name. Like the other files, this one gets a using alias that points at the Engine utilities interface. I prefer the alias to fully qualifying every use site. The `BravoNor.Economy` import looks unused here, so I drop it; the compiler will confirm that nothing in the file still needs it.